The date-resolution helpers in the DataVariables report code cache firm-date rows in scratch hashtables. The locals that hold those caches are called `hashtable1` and `hashtable2`. Those names say nothing about what the tables map. In the add-periods/add-years lookup in particular, a reader has to trace the code to learn that the outer table is keyed by the starting row and the inner one by the number of intervals. The caching should read clearly, with names that describe what each table holds. Behaviour must not change at all, because report output depends on these lookups.

The first method picks a scratch key. It is "EvaluatedDates_For_PeriodContaining" or "EvaluatedDates_For_YearContaining", depending on `isForPeriod`. It fetches `practiceFormulaEngine.ScratchHash[key]` as a Hashtable and returns the cached DataRow for `date` if one is present. If not, it resolves `firmDateRow`, adding a firm dates row when needed. It then creates and registers the table under the key if the table is missing and adds the date→row entry. The second method builds a two-level cache under "EvaluatedRows_For_AddPeriods" or "EvaluatedRows_For_AddYears". The outer table maps a starting `firmDateRow` to an inner table. The inner table maps `countOfIntervals` to the resulting row. Both levels are created lazily after the result is computed. All of this works. The problem is only that `hashtable1` and `hashtable2` hide the shape of the data.

I'll rename by role. In the first method the single table becomes `rowByDate`. In the second, the outer table becomes `cachesByStartRow` and the inner one `rowByIntervalCount`. These names follow the key→value pattern, so a reader can see the nesting at a glance. I'm deliberately not restructuring anything, such as switching to generic dictionaries or pulling the lazy-create logic into a helper. The existing comments are tied to Hashtable semantics: a missing key returns null, and `Hashtable.Add` throws on a duplicate. Changing the collection type would alter those semantics and widen the risk for what is meant to be a readability change. Sibling report-variable classes are getting the same treatment: `date2`, `flag`, `result`/`result2` and `obj` become descriptive names. Keeping this pass to renames matches them.

With renames, the edge cases are mostly about not changing evaluation order or null checks by accident. The early return must still occur only when the row lookup is non-null. The `as System.Collections.Hashtable` casts must stay, so a non-Hashtable value under the key still yields null. The creation order must also be preserved: the outer cache is registered in ScratchHash before the inner one is added to it. The duplicate-key argument in the comment still holds. A cached date or interval count returns before `Add` is reached. The only other way in is a lookup that found no entry for that key, whether in an existing table or in one just created empty.

Nothing outside these methods refers to the locals, so nothing else needs to change. The scratch keys are strings that other code might read. They stay exactly as they are, and I should not touch them. I'll still check whether anything else in the project reads those ScratchHash entries, but that is unaffected either way.

A test should pin down the caching behaviour, not the names. Two calls with the same date and `isForPeriod` value should return the same DataRow instance and should not add a second firm dates row. For the add-periods path, repeated calls with the same starting row and interval count should return the identical cached row. A different count from the same starting row should reuse the outer entry but add a new inner one. Neither case should throw on a duplicate key.